In the SLICE command parsing code, the MAC table and MAC/IP table loops build each entry into a throwaway local and then add it on the next line. This is needless noise next to nearby cleanups. The parsing should read more directly, with no change in behaviour.

Right now, inside the loop that reads the MAC table response, I copy the six address bytes out of response.Parameter and move pos forward. I then declare an EthernetMacTableEntry local named entry, and the very next thing I do is pass it to MacTable.Add. The MAC/IP loop does the same with EthernetMacIpTableEntry and MacIpTable. Neither local is read anywhere else, so it only adds a name and a line. I will construct each entry inline inside the Add call. I could keep the locals for debugging, but they carry nothing the constructor call doesn't already say. This also matches the other SLICE cleanups that drop temporaries and rename a misleading local.

The arguments and their order stay exactly the same. Each entry is still built after its byte arrays are filled and pos has moved on. Parsing results must not change. A parse test over a known MAC table and MAC/IP table response should still give the same entries in the same order. If that coverage is missing, it is worth adding.